Several tests that drive the admin pages (ads, pop-up windows, boards, search and upload) build their postbacks from a page's hidden fields alone. A real browser sends the whole form: text boxes, editor content and the selected option of each drop-down. So these postbacks are not what a user would submit, and an edit or delete can blank out or reset fields the test never meant to touch. The postbacks should carry the page's full form state. Decoding field values should also not depend on the System.Web assembly.

The test file already has a helper, Form, that reads a response body and collects every input and select into a dictionary. It finds each input tag with a pattern that ends a tag at the first '>' outside quotes, because a value may hold an editor's HTML. It takes name and value with an attr lambda and decodes entities. For each select it keeps the option marked "selected", and falls back to the first option when nothing is selected. Yet most postbacks in the file don't use it. The manageAd, managePopWindow, manageBoard, ManageSearchSelectBigClass and Upload flows, and the shared list-row helper, all start from the response's Hidden() method. That method probably gathers only hidden inputs, which covers __VIEWSTATE and friends and little else.

That gap is the problem. When the addAd or addpopWindow form is posted back as an update, only the fields the test sets explicitly are sent. Every other text box and drop-down on the page either goes missing or posts an empty value. The server may then store blanks or fall back to a default selection, and an assertion on one changed column can pass while the rest of the row has been wiped. The grid pages behave the same way. The edit event and the delete button post without the visible controls a browser would include. So the tests check a different request from the one users make.

The fix is to start every postback from Form(response) instead of Hidden(), then overlay the test's own values as now: __EVENTTARGET, cbthis, hfidstr, title, the button names and so on. Form returns a mutable dictionary like the old call did, so the assignments that follow stay as they are. The same applies to the upload lambda, which passes the collected fields alongside the multipart file. I considered changing Hidden() itself to collect everything. But that method lives on the response type and may have other callers that really want only hidden state, and Form already handles the awkward cases in this file. Using it keeps the change local.

While I'm in Form, I want to switch both HtmlDecode calls from System.Web.HttpUtility to System.Net.WebUtility. They do the same job for attribute and option values. WebUtility lives in the base library, so the test project doesn't need a System.Web reference, which may be missing or partial depending on the runtime the tests build against.

There are edge cases to keep in mind. Overlay order matters. In the row helper the test's row values are written after Form's, so they win. In the addAd update the fields loop runs before title is forced to "新广告", so the explicit title still wins. For selects without a selected option, Form sends the first option, as a browser does. Any page where that default would now change behaviour needs a check. Form's input pattern also picks up submit buttons and checkboxes by name. Whether it filters unchecked boxes or unpressed submits isn't clear from what I'm editing, so I should check that a page like manageAd doesn't now post two buttons and trigger the wrong handler.

The existing assertions should pin the behaviour down. After an update, the row count for the column stays 1, the board copy in the other class has the changed name, and the edit redirects still land on the expected addAd, addpopWindow and addBoard URLs. Those tests pass only if the fuller postback still routes to the same handlers and keeps the untouched fields intact.